UI code reaches the global event bus under more than one name. Most scenes use the unclear name Creb, and some use TUUIEventManager. The tooltip scene is one of the Creb users: it registers its show-tooltip listener, dispatches open and close scene requests, and unregisters on destroy. The unclear and mixed naming makes the code hard to read and search. The event bus should be reached through one descriptive name everywhere, with behaviour unchanged.

Today UITooltipScene adds its TUUITooltipSceneEvent listener in Awake and removes it in OnDestroy through Creb.instance. It dispatches TUUIEvent_OpenScene when a show request carries an initiator, and TUUIEvent_CloseScene in both close branches. Other scenes do the same through Creb, and UITutorialPOSConfirmation uses TUUIEventManager directly. The rename to EventDispatcher is project-wide: UIGarage, UITutorialInfoPopup, UIShopBotPopup and others move over together. That means every caller has to change at once, including code that names the nested EventDelegate type. I am doing a plain rename rather than keeping Creb as a forwarding alias, because an alias would keep two names alive, and ending that is the whole point.

In this file the change is mechanical. The same methods are called with the same arguments, the listener still passes this as owner, and removal still uses the method group. Open and close ordering and the initiator check stay as they are. Anything this rename does not cover, such as Ckeb in UIShopBotPopup, I leave alone. A test should check that a TUUITooltipSceneEvent still reaches the handler after Awake, that it no longer does after OnDestroy, and that open and close scene requests still reach the root. Beyond that, the proof is that the project compiles with no remaining references to Creb or TUUIEventManager, which still needs a search.